Several UI helper and view methods have misspelled names, such as FillTimeSilder, DOSpeacialBGColorTransition, RefreshCraryHoopsScore, OnSavemeDialogDistory and StopEnvrionmentAudio. They make the code harder to search and read. The names should be spelled correctly across the codebase, with behaviour left unchanged.

In ClassicUIHelper the private coroutine FillTimeSilder is started through GameController.Instance.StartCoroutine, and the public DOSpeacialBGColorTransition flashes the background. Both are typos. The same names appear in AdventureUIHelper and EventUIHelper. EventUIHelper also has RefreshCraryHoopsScore. The views use OnSavemeDialogDistory and call SoundController's StopEnvrionmentAudio. This is a rename only, so the bodies stay untouched. I'm not adding aliases or obsolete wrappers because every caller is inside the project.

DOSpeacialBGColorTransition is public and is called from ClassicView and PvPView, so each call site has to change with it. StopEnvrionmentAudio has to be renamed in SoundController itself as well as in every view that calls it. Unity inspector UnityEvents or SendMessage calls can refer to methods by string without the compiler noticing, so those probably need a search. The MessageType.SaveMeDialogForDestory enum member is also misspelled, but I'll leave it. The check is that the project compiles and that the timer fill and the background flash still behave as before.